The item job tests (and the other job test files alongside them) describe themselves in terms of an old issue tracker's numbering: the header says "Issue 14's jobs", and each test comment begins with a job number such as "1." or "4.". Those numbers mean nothing to anyone reading the code today. They also appear out of order in the file (1, 4, 2, 3), which makes the file look unfinished or misordered. The comments should describe the tests by what they cover, so that the file reads on its own without reference to any issue list.

The item jobs test file opens with a comment calling its contents "Issue 14's jobs from the program's start". The comments above the tests then start with "1. Inventory", "4. Money, loot and selling", "2. Cooking" and "3. Fishing", in that order within the file. These numbers come from an issue breakdown the reader cannot see, and because the tests are not arranged by those numbers the labels look like a mistake. The rest of each comment already says what the test covers: the gear-ring key and eating the apple, selling to the recycler, the cooking minigame, casting and reeling. So the numbers add nothing.

I could renumber the tests to match their order in the file, or reorder the methods to match the numbers. Both options keep an index that only makes sense against the issue, and reordering methods makes a noisy change for no benefit. It is simpler to drop the numbers and leave each comment starting with its topic word. For the header, "The item jobs" says what the file holds in the same words the class name ItemJobsTests uses, while keeping the rest of the sentence about save slot 0, the title load and scripted keys. The comment bodies, the test methods and their assertions stay exactly as they are, since this is only a wording change.

The same issue references appear in the sibling test files, and those need the same treatment so the project stays consistent. The HUD jobs file has "Issue 14's jobs 5-8" and numbered comments 5, 7, 6 and 8. The save jobs file mentions issue 11. The components file mentions issue 7. The puzzle file mentions "issue 12 job 4, issue 7's PipeNodeLogic". The enemy and combat files mention issue 13. Where a reference carries real information I keep that information: the puzzle header names the conveyor and PipeNodeLogic instead of issue numbers, and the HUD header lists end credits, sound, HUD and debug. I should search once more for stray "issue" mentions in comments elsewhere in the tests.

No behaviour changes, so there is nothing new for a test to pin down. The existing facts, such as ExceptionCount staying 0 and the assertions on items and money, must stay untouched. It is enough that the suite still compiles and runs the same way.